Stopping an audio recording makes the app hang briefly, because the stop waits for the background recording thread to wind down, which can take up to a second. Stopping should return at once. Even so, the old thread must never keep counting elapsed time into a recording the user starts right after, or the timer would run too fast.

At the moment, StartAudioRecordingThread creates a ThreadRecordAudio as a local and starts a thread on its Recording method, keeping only the Thread in _objThread. StopAudioRecordingThread relies on CurrentProcess already being cleared, so the loop exits by itself within a second, and it calls Join to wait for that. Join blocks the caller, probably the UI thread, for that time. Simply dropping the Join would bring back a race. If a new recording starts before the old loop next checks, CurrentProcess is set again. The old thread then never notices it should end, and both threads tick the elapsed counter.

So I want a stop signal that belongs to each thread instance rather than to the shared state. I'll keep the ThreadRecordAudio in a new field and set its Stopped flag before nulling _objThread. ThreadRecordAudio has to gain that Stopped property, and its Recording loop has to exit when the flag is set. The flag is written from another thread, so it should probably be volatile. Start always makes a fresh instance, so a stale thread only ever sees its own flag. A test should check two things. Stop has to return without waiting. A stop followed at once by a start must advance the elapsed time at the normal rate, with no double counting.